In the ad reward panel, a player without enough bytecash who picks a GIFT-limited weapon is shown the NoEnoughCoin prompt. An EVENT-limited weapon is let through. GIFT and EVENT limited weapons should both be exempt from the coin-shortage prompt, so gift weapons can be drawn as intended.

The branch that shows NoEnoughCoin checks that bytecash is below price. It then combines that with "not EVENT-limited, or GIFT-limited" for curAdWeaponId. Because the negation binds only to the EVENT check, a GIFT-limited weapon satisfies the second operand and triggers the prompt whenever cash is short. That is the opposite of the intent, which is to exempt both limited types. The fix is to apply the negation to the whole disjunction, giving "not (EVENT or GIFT)". That reads as "a normal weapon and not enough cash". I prefer this over splitting it into a second if, because the comment says each of the following branches shows NoEnoughCoin, and one compact condition keeps that pattern intact.

Edge cases: a weapon that is both EVENT and GIFT limited is exempt under the new form, and so is one with enough cash. What happens to limited weapons after they skip this branch depends on the next branches, and that is worth a look. A test should check that, with insufficient cash, a GIFT-limited weapon and an EVENT-limited weapon do not activate NoEnoughCoin, while an unlimited weapon does.